Call sites that use the party-slot enum lean on the first supporter slot's name for two different ideas: "the slot the borrowed friend occupies" and "how many own-party slots there are." Readers cannot tell which is meant. Each use should say what it means, with no change in behaviour.

In this manager, eSupporters_1 does two jobs. When a join_friend cooldown error comes back, it picks which entry of StartLevel_Info.partyList to null out so the friend cannot start the stage. That is a friend slot. In the loop that builds Play_Hero_Info from CurrentPartyList, it is the bound: keys at or above it are skipped, so only the leader and party slots are built. That is a party size. The same name serves both roles, which hides intent and makes the enum risky to reorder.

Player_Info.ePartySlot now has aliases for each role. I use eFriend at the cooldown site and eParty_Count in the loop. Both equal eSupporters_1, so the index that gets cleared and the >= comparison stay the same. I could compare against eParty_2 + 1 instead, but that ties the bound to the last party slot rather than to the party size. A test should check that the aliases keep eSupporters_1's value and that the cooldown path still clears the same partyList index.